Several parameterised test theories have grown long lists of inline cases. Many of these exercise the same branch as a neighbouring case, which makes the theories slower to read and maintain without adding much confidence. The wanted outcome is leaner theories that keep one representative case per behaviour, across the web server, interface and scanner test suites.

`ReverseIndexCountsFromTheEnd` currently feeds `SessionData.GetReverseIndex` seven pairs. I plan to keep one mid-range index, (2, 5, 3), and the two ends of the range, 0 and 5, both expecting 0. The others I plan to drop are 4 with count 5, -1, 6 and a zero count. Dropping them is a judgement call. The negative, past-the-end and zero-count inputs are real edges, and after this nothing asserts how they behave. So I should confirm that the kept ends still pin the behaviour I care about, and that nobody depends on out-of-range handling, before I commit to removing them.

The status theory has a Scan/Exporting row that expects "Scan". That result is already covered by Scan/Importing and by the Copy/Exporting rows, so I drop it. The same approach applies in the other suites. I drop the Scan/"Cancel" dialog row because Copy/"Cancel" stays. I drop the 65534 port because 1024 already covers an accepted port. I drop `BwAdaptive2012` because `Grayscale` still covers the gray path. Every remaining row should still pass unchanged.